In the cap1game2 scene, all three sets show the same four places (house, school, park, shop), only rotated. Each set should show its own group of places, so that the game covers more vocabulary and players do not keep seeing the same four pictures.

Right now `Places` is one flat array of four names. Inside the loop over `sets.children`, each set builds its own `names` array by rotating `Places` with `(i + s) % Places.Length`. Every set therefore shows the same four objects, just in a shifted order. The shape objects are looked up with `Obj(names[i], ...)`, so whatever names I pick have to exist as children in the scene.

I'll make `Places` a jagged array with one group of four per set and take `names = Places[s]` directly, which removes the rotation. This assumes exactly three groups to match "set1", "set2" and "set3". Fewer groups than sets would throw out of range, so the two counts must stay in step. The scene probably also needs objects named farm, zoo, beach, forest, market, library, church and station, and that still needs a look.

The test can no longer compare against the four sorted names. Instead it should split the output on "asking" and check that there are three sets, that each set has two "Question: " entries, and that six distinct places are asked in total.